The OGC unit type enumeration is being renamed so its members are plain names like Linear and Angular, not OGC_TYPE_Linear and OGC_TYPE_Angular. This converter code still uses the old prefixed members and has to follow, or the project stops compiling against the renamed enum. The behaviour of unit handling should stay exactly as it is.

In this converter the unit-writing path checks GetUnitType() against IOgcUnit.OgcUnitType.OGC_TYPE_Linear and OGC_TYPE_Angular. It sends linear units to AppendLinearUnitToWKT and angular units to AppendAngleUnitToWKT, and writes any other type with its ratio to the master base. Two factory-style helpers also tag the unit they create with SetUnitType, one as linear and one as angular, when the unit is not null. Once the enum members lose their prefix, every one of those references breaks. I only need to switch to the new Linear and Angular names. The branching, the null checks and the fall-through for other unit types stay as they are.

I am renaming and not adding aliases because the prefix repeats the enum's own name and makes the code noisier. Keeping both spellings would just leave two names for one value. Other files that use OgcUnitType probably need the same edit, so I should search the whole solution for "OGC_TYPE_". A test should check that a linear unit and an angular unit still produce the same UNIT output as before, and that the two helpers still give each unit the right type.